After a race, the match-record upload's completion handling in the result controller is an anonymous callback written inline at the call site. I'd like it to be a named handler on the controller, matching how other controllers are being reorganised. It should be easier to read, find and debug, with unchanged behaviour.

Right now the result flow calls `OnlineController.Instance.UploadMatchRecode` with a lambda. The lambda casts `res` to `ResponseAwardRankRecode`. If `error` is 0 and the answer's `status` is 0, it then calls `UploadRecodeFile(null, answer.recordPath)`, so the replay goes up under the server-given path. The lambda captures no local state. It only uses its own parameters and the `OnlineController` singleton. That makes lifting it into a private method straightforward. The dialog controller's award-info callback needs more work, because it captured `parent` and must stash it in a static field. Nothing like that is needed here.

The new method needs the `(object req, object res, int error)` shape, which probably matches the callback delegate `UploadMatchRecode` expects. I should confirm that. I'll keep the logic identical. The cast runs first, and `status` is read only after the short-circuit on `error == 0`, so a failed request never touches the answer's fields. A test should pin three cases: a nonzero error means no replay upload, and so does a nonzero status, while success uploads exactly once using `recordPath`.